The polling loop in DaliBusController that turns sniffed DALI frames into SniffingEventArgs names its loop variable `t`. The body is long: it builds the hex data string, sets the timestamp, handles errors, classifies answers and commands, and computes relative frame times. That one-letter name makes it hard to see, halfway down the loop, what `t` refers to. It could be a time or a type as easily as a frame. Please make the loop readable by giving the variable a descriptive name, without changing any behaviour of the sniffing output.

Right now the loop iterates over `daliFrames`, which comes from `busterDali.FrameScope.GetObjects(id)`, using the variable `t`. Every use inside reads a frame member: `NumberOfBytes` and `Data[b]` for the hex string, `Time` for the formatted timestamp, `ErrorCode` for the error fields and the error branch, `IsAnswer()`, `Data0` and `Data1` for command classification and `CreateCommand`, and `Timestamp` for the relative-time calculation and for updating `_startTime`. The loop body is long enough that `t` stops being obvious. Worse, it sits right next to `Time`, `Timestamp`, `tempTimeStamp` and `_startTime`, so a reader can easily take `t` for a time value.

There is no functional bug here. The need is readability, and the right fix is to rename the iteration variable to `frame`, which matches the `daliFrames` collection it comes from. I considered extracting the per-frame work into a helper method, since the body clearly has separate stages: data formatting, error and answer classification, and timing. I'm holding off because that is a larger structural change. The timing logic also updates the static `_startTime` across iterations, so moving it needs more care than a rename does. A plain rename keeps the change mechanical and easy to review.

The name `frame` has to not clash with anything already in scope in this method. The inner loop uses `b`, and the other locals I can see are `sniffingArgs`, `bufferData`, `rowData`, `commandCode` and `tempTimeStamp`. None of those collide. I still need to check the rest of the method for an existing `frame` local or parameter before committing to the name. If one exists, the compiler will reject the shadowing, which at least makes the problem loud rather than silent.

Every reference inside the loop has to change, including the ones in string concatenation, such as the command name built from `Data1` with the " (" prefix, and the final `_startTime = frame.Timestamp` assignment. If I miss one, the build fails, unless some outer `t` happens to exist, which would be a subtle bug. So after renaming I'll search the loop body for any leftover standalone `t` identifier. Nothing outside this loop refers to the variable, so no other code needs to change. The comments that describe the hex format ("0x01A0", "0xNA") and the relative timing already talk about "frames", so they read correctly as they are.

On edge cases, none of the branches change. Frames with zero bytes still follow the else path that produces the NA form. Error frames still take priority over the answer check. The command codes that trigger the appended Data1 value (-1, or the one mapped via `ConstantTable.MapStatusCode(37)`) are untouched. The first frame after start, when `_startTime` is 0, is still handled by the unchanged timing code.

Since behaviour should be identical, the tests should confirm that the emitted SniffingEventArgs are the same before and after. Useful cases are a frame with bytes 0x01 and 0xA0 producing "0x01A0", and a zero-byte frame producing the NA form. There should also be a frame with a nonzero ErrorCode that yields ANSWER_ERROR with NA command fields, an answer frame whose CommandName is Data0, and two consecutive frames checking the relative time difference and the "0" for the first frame.